Installing the hello app through the loopback manager reports success whenever the install call finishes, even when the call fails or is cancelled. Callers are told the install worked when it did not. Success should be reported only when the install actually completes without error.

Right now the install method is obtained by reflection as "InstallHelloApp_Json" and invoked with the UTF-8 bytes of the serialized appInfo. The returned Task gets a continuation that sets bSuccess to true. ContinueWith without options runs however the antecedent ends, so a faulted or cancelled install task still flips bSuccess to true. The timeout check with Task.WhenAny and TIMEOUT_MSEC only catches the case where the install does not finish in time. It cannot tell a finished install from a failed one.

The smallest fix is to have the continuation set bSuccess from t.Status == TaskStatus.RanToCompletion. That leaves the timeout logic and the continuation's shape untouched. I could pass TaskContinuationOptions.OnlyOnRanToCompletion instead, but then the continuation task itself would be cancelled when the install fails. That would change what WhenAny and any later await see, and the outcome is harder to follow.

With my change, a faulted install's exception is still not observed or logged here, so it is probably worth checking whether the code after this point should surface it.

Tests should pin down three cases:
- a faulting install returns false
- a cancelled install returns false
- an install that completes within the timeout returns true